In GamesController, the field that holds each newly created game tab is called mGO. Both loop variables are called temp, one for the game entry and one for the tab being destroyed. These names say nothing about what they hold, so the tab-building and tab-clearing code is harder to read and maintain. Rename them to describe their contents, and keep behaviour exactly the same.

When content is not yet created, GamesController walks DataManager.instance.GameList. For each entry it instantiates a copy of gameTab into the field mGO, parents it under container with worldPositionStays false, calls GameTab.Init with the entry, and adds it to gameTabs. ClearGameTab destroys each entry's gameObject and clears the list. Both loops call their variable temp, and mGO is an opaque field name, which hides whether a given name means data or a UI object. I'm renaming mGO to tabGO, the GameEntity loop variable to game, and the GameObject loop variable in ClearGameTab to tab. The same kind of naming cleanup is happening in other scripts, such as the _t and obj parameters.

This is a pure rename. mGO is a private field that is not serialized, so I don't expect any inspector or scene data to depend on it, but I'll search the project to be sure nothing else refers to it. I'm leaving the field a field rather than making it a local, because that is a separate decision. No new test is needed. The existing behaviour to check is that the tab count equals GameList.Count and that ClearGameTab empties gameTabs.